Clean up redundant numeric casts in this file's frame-averaging code. The loop counter and frame index are explicitly cast to float before being assigned to a float, even though the conversion happens implicitly. This adds noise without changing results. The cleanup is part of a project-wide pass, and behaviour must stay identical.

In the multi-iteration loop, `div` is set from the loop counter `n` with an explicit `(float)` cast, then incremented, and `1.0f / div` becomes the replace-mode opacity. The single-pass branch does the same with `frameIndex`. In both places the target is already declared `float`, and `n` is an int, so C# widens it implicitly. The cast tells the reader nothing. I assume `frameIndex` is also an integer, since the comment speaks of calls and frames, but I should confirm its declared type. If it turned out to be a double, dropping the cast would not compile. That would surface at once rather than silently change anything.

I'm keeping the two-step form, assign and then `div += 1`, instead of merging it into one expression. That keeps the change minimal and the running-average comments accurate. No test result should move: the opacity for pass k is still 1/(k+1), so the first pass is fully opaque. Existing rendering comparisons should pass unchanged.